When a weapon's pursuit behaviour picks a random target from the neighbours within its field-of-view range, the last neighbour in the list is never chosen. With exactly one neighbour in range, it does get targeted, but only by accident. Every neighbour in range should be equally likely to become the target, so seeking projectiles spread over all nearby bodies.

Each time the think timer fires, the code clears pursuitBehavior.TargetBody and refills tempListAllNeighbours through GetNeighbours, using Item.Position, fovRange and neighboursFilter. It then indexes the list with RandomMath.Random.Next(Count - 1). Assuming Next follows the usual exclusive-upper-bound convention, which I still need to confirm for RandomMath.Random, that call returns 0 through Count - 2. So the final element can never be picked. With a single neighbour it calls Next(0), which returns 0 under that convention. That only works by luck.

The fix is to pass Count itself as the bound, so every index from 0 to Count - 1 can come up. The empty-list check already sends the zero case to null, so Next is never called with 0. A test should pin this down. It should use a seeded or stubbed random source with two neighbours and check that the second one can be selected. It should also check that a single neighbour is still targeted and that an empty neighbourhood leaves TargetBody null.